While the out-of-coins window or the prize dialogue is on screen, taps in the play area still go through to the game, so a coin can drop and be spent behind the dialogue. Taps should be ignored until the player closes whichever window is open.

In `CoinSpawner`, when coins run out, the code hides the HUD if it isn't already hidden. It sets `Constants._isFreeCoinPressed`, opens `CoinsFinishedUI`, and clears `showCoinFinishedDialogue`. The prize path hides the HUD the same way and opens `MenuPrizeDialogue` and `Prize`. Neither path sets `Constants._isUiActivate`, which is probably the flag the tap-to-drop handling checks before spawning. So the game never learns that a window covers the board. Setting that flag in both branches, right where the dialogues open, reuses the existing gate. The other choice is to have the tap code check each dialogue's active state, which spreads knowledge of these windows into unrelated code.

The flag is only useful if it is cleared again. I still need to check that the handlers that close these windows, such as `UiController.ActivateBoost_CoinsFinishedWindow` and the prize close, reset `_isUiActivate`. Otherwise dropping stays blocked after the player returns to the game. A test should open the out-of-coins window, wait long enough for a coin to come back, tap, and confirm the balance is still 1. It should also tap while the prize dialogue is up and confirm the balance stays at 30.